Setting up logging through the API's logging initialization does not configure the category logger that `APILogger` writes through. Callers, and our own tests, still have to set the log file path, log level and selected categories on `Logger<etSparkManagerLogCat>` by hand and then initialize it. Otherwise messages logged through `APILogger.LoggerInstance` do not reach the expected file. One initialization call with a component name, paths, a level and a list of category names should be enough. Category lists that contain blank entries should still work.

Today the test for level and category filtering builds its own setup. It sets `FilePath`, sets `LogLevel` to DEBUG, adds GENERAL to `SelectedLogCategories` and calls `Logger<etSparkManagerLogCat>.Initialize()`. Only after that does it log through `APILogger.LoggerInstance`. That setup path is internal. It also does not match how a real caller starts up, which is through `APIInterface.InitializeLogging` with a title, a prefix, a log directory, a backup directory, a level and category names as strings. So the test proves the filtering works but not that the public entry point wires it up.

I want `InitializeLogging` to own that wiring. It should map the string category names onto `etSparkManagerLogCat` values and set the path and level on `LogFileInstance`. The backup directory should probably go to the matching setting, which still needs a look. I would rather fix it there than keep a test helper that copies the manual steps, because a helper would hide the same gap from real callers. One edge case is the category array: I pass `"GENERAL"` together with an empty string. A blank or unknown name has to be skipped quietly, not throw or add a bogus category.

The test should then check the real flow. A debug message logged at DEBUG must appear in the file named by `LogFileInstance.FileName`. After the level is raised to ERROR, a later debug message must not appear. The rolling test builds a `OneXLogger.LogFile` directly with `UseLogRolling`, `FileSizeLimit` and `LogRollMaximumFiles`. I am dropping it from this file, and I still need to check where roll-over behaviour is covered after the other edits.